Walk and run speeds are hard-coded as bare literals all over the codebase. The `WalkTo` overloads on `DraggableObject` default to `1f`, and directors pass `1f`, `1`, `2f` or `2` by hand. The off-screen snap distance of 4 world units is also a bare number. Changing the game's pacing therefore means hunting down every literal and hoping none is missed. I want normal walking, running and the off-screen offset each defined once in a shared place, so tuning one value updates every character and scene consistently.

Today the three `WalkTo` overloads in `DraggableObject` each default `speed` to `1f`. Directors call them, or the base `Director.WalkToStage`, with literal speeds. Most calls pass 1, and a few pass 2 where a character hurries: Lenka running to the closet, Guard1 rushing back for the phone, Guard2 going into RoomMissB. Further down, the off-screen snap checks `pos.x < -4` and `pos.x > 4` and moves the object to `sign * 4`. None of these numbers carries a name, so intent ("walk" versus "run") lives only in the reader's head.

I'm adding named constants to `Utility`: `DefaultWalkSpeed`, `RunSpeed` and `OffScreenPosOffset`. They have to be `const` rather than static readonly fields, because C# optional parameter defaults must be compile-time constants. I'll use them for the `WalkTo` and `WalkToStage` defaults and replace every literal call site. Each 1 becomes the walk speed and each 2 becomes the run speed, which keeps behaviour identical as long as the constants hold those values. A config asset or ScriptableObject would be nicer for designers, but it couldn't supply parameter defaults, so constants are the pragmatic choice.

I need to sweep all directors, including files I haven't opened yet, for any remaining literal speeds or ±4 offsets. Some literals, such as `Vector3.right * 4` for Elsa's exit or the 1.5 offset, are positional rather than the off-screen threshold, so I'll leave those alone. A test should pin that the snap still triggers just past the offset on both sides and lands at `sign * OffScreenPosOffset`. It should also confirm that `WalkTo` without an explicit speed uses the default walk speed.